The "Regular" skin tells players to "Play on 2 days.", but that probably doesn't match when it actually unlocks. The threshold appears to count return visits rather than the first day of play, so a player who plays on two days may still find the skin locked. The hint should describe the real requirement so players aren't misled.

The scene builder creates the "days" skin with the hint "Play on 2 days." and sets gameOpenedDaysCount to 2 as the unlock condition. My reading is that the day counter probably only goes up when the game is opened on a new day after the first one. If so, the install day doesn't count, and a player who plays today and again tomorrow has only reached one. I still need to check where gameOpenedDaysCount is incremented to confirm this. If it holds, the hint is what's wrong, not the threshold.

I'll reword the description to "Come back on 2 more days." and leave the threshold, the "You came back!" unlock message, the colour and the UUID as they are. Raising or lowering the count would change how the skin behaves for players with existing saves, while correcting the text changes nothing they have earned. This fits the unlock message, which already talks about coming back. A test should check that the skin stays locked after one return day and unlocks after the second. If the UI shows this description, the test should also check the text on the skin's hint.